The playlist sorting method reflects over the properties of MediaFileInfo and then throws the result away, so it costs time on every sort and confuses anyone reading it. GetCurMedia also uses a needless temporary variable. Tidy both, with no change in behaviour.

In the sorting path, after the early branch that reverses and returns the playlist, the method takes typeof(MediaFileInfo) and calls GetProperties with public-instance binding flags, but it never uses the returned array. It is probably left over from an earlier attempt at sorting by property name. Reflection is not free, and a reader could easily assume the result feeds the comparison that follows. Deleting both statements leaves the copy of _MediaFiles into a new list, and everything after it, exactly as it is. I should check whether anything else in the file still needs the System.Reflection using directive before touching that directive. I leave it alone here.

GetCurMedia stores the result of _MediaFiles.Find in a local and then returns it. The lambda parameter also shadows the name of the local, which makes it harder to read. Returning the Find call directly gives the same result, including null when no item's mediaFile matches. Existing tests should pass unchanged. If any test covers this, it should confirm that sort order and GetCurMedia lookups, both hits and misses, behave as before.